The tracking-details screen shows no error when the API call returns no response at all, and silently moves on instead of alerting the user. Separately, when a void-shipment request fails, the error dialog appears but the progress indicator keeps spinning. Both failures should be reported cleanly.

The tracking-detail handler currently shows the error dialog only when `response != null && response.Status != ResponseStatus.Success`. A null response skips that branch. It also fails the next check, `response != null && response.Data == null`, so it falls through to whatever follows. It never reaches the error path. I'll widen the condition to `response == null || response.Status != ResponseStatus.Success`. The dialog's message argument then dereferences `response.Message`, so that needs a null guard too. With it, a null response falls back to `ApiCallGetTrackingDetailErrorMsg`. The later `response != null` checks stay harmless.

In the void-shipment handler, the final else branch shows `ApiCallVoidShipmentErrorMsg` but leaves the progress UI visible. The other branches probably hide it already, so I'll call `ShownProgress(false)` before the alert. Tests should cover three cases for tracking: a null response, a failed response with a message, and a failed response with an empty message. For the void failure, a test should confirm the progress indicator is hidden.